Spark and Databricks conversions are missing coverage for two statement shapes that real workloads use all the time. The first is Spark's INSERT OVERWRITE TABLE ... PARTITION (...) SELECT. It should come out as Snowflake's INSERT OVERWRITE INTO. The second is a Databricks MERGE with both WHEN MATCHED UPDATE and WHEN NOT MATCHED INSERT branches, followed by a SELECT that uses nvl, date_format and LIMIT. The MERGE should read in Snowflake as written, with no missing-element markers. The functions should be mapped, and the LIMIT clause should stay intact. These forms need to be pinned so that regressions are caught.

Today the Spark test only covers DDL: a partitioned parquet table, a LATERAL VIEW view and a CTAS. Nothing covers DML. The Databricks test has a MERGE (upsert.sql) and a notebook, but it never asserts that the MERGE output is clean. It also has no statement that exercises function mapping or row limiting. So whether Spark's INSERT OVERWRITE TABLE with a static PARTITION clause, or a multi-line MERGE, converts cleanly is not pinned anywhere. That probably lets markers like MissingElementInTarget or a mangled LIMIT go unnoticed.

My plan is to extend the existing ConvertAsync calls and not write new test methods. That keeps the shared broken.sql parse-error fixture and the per-dialect output layout. For Spark I add reload.sql, which overwrites orders for one partition. Snowflake has no partition clause, so the only assertion is that the output starts with "INSERT OVERWRITE INTO orders ". I keep it a prefix check on purpose: whatever follows, such as a dropped PARTITION clause or an attached comment, is handled by the converter, and I don't want to overfit. The Hive test gets the same statement and asserts the full converted text, which shows the PARTITION clause being removed. The engine is probably shared, so both should agree.

For Databricks I put the MERGE and the SELECT together in one file, orders_load.sql, separated by a newline. That is deliberate: it checks that a multi-statement file splits correctly and that the MERGE's WHEN branches don't bleed into the next statement. The assertions are that "MissingElementInTarget" never appears and that the SELECT comes out as NVL(total, 0) with date_format turned into TO_VARCHAR(created, 'YYYY-MM-DD'). The Spark pattern 'yyyy-MM-dd' has to be translated into the Snowflake format 'YYYY-MM-DD', and "LIMIT 10;" must stay whole. I assert on the whole SELECT line so that a LIMIT which gets split or rewritten fails loudly. The file mentions orders before notebook.sql creates that table. The conversion should not depend on file order, which is a small edge case worth covering here.

Other dialect tests are getting similar coverage in the same pass, including NUMERIC precision, Hive INSERT OVERWRITE, and Db2 OUT parameters and FETCH FIRST. Any converter fixes these need belong in the shared transformation code, and each dialect test only has to pin its own result. If the Databricks MERGE still emits a missing-element marker, the fix is probably in MERGE clause handling, not in the test.